The challenges screen has a global list, but there is no way to see only challenges from players you follow. Players want a friends-only (buddies) view that lists challenges just from the people they follow. When that list is empty it should show an explanatory message. Following someone straight from a challenge's popup should make their challenges appear there.

Right now the test opens Ann's challenge to Racer2 and checks ChallengeItem00's player name and formatted track time. It then taps ChallengePopup/BtnIgnore and asserts the challenge is gone, both from the list and from server.Challenges. I want a buddies tab (BtnBuddies), next to the global tab (BtnGlobal), that filters challenges to the players the current user follows. It needs an info label, StChallengeInfo, that shows when there is nothing to list. It also needs a follow button (BtnFollow) on the challenge popup. The UI has to add the tab buttons, the label and the follow action. The filter probably relies on the existing follow data on the server rather than a separate list.

The test should fix the full sequence. It cancels the popup and switches to buddies while Racer2 does not follow Ann yet, then expects no ChallengeItem00 and an active info label. Next it goes back to global, follows Ann from the popup, waits, and returns to buddies, where Ann's challenge must now be listed. Finally it reopens the challenge and ignores it from the buddies view, to confirm that ignoring still deletes it there.